The block model's Max Centroid is wrong. When you inspect a block model, the "Max Centroid (X, Y, Z)" property shows the minimum centroid coordinates, and any code that reads MaxCentroid gets the same wrong values. For any model whose extents span more than one block, the max centroid should reflect the model parameters' maximum centroid X, Y and Z. It matters because users read these bounds to judge the model's extent. The displayed text should always agree with the property it describes.

The MaxCentroid getter fills _max_centroid from Parameters.MinCentroidX, MinCentroidY and MinCentroidZ. A comment right above it even says it reads the Min centroid values, so the copy is deliberate in form but wrong in substance: the property is named and displayed as the maximum. When Parameters is null it falls back to 0 for each axis, and that part is fine. I'll point the three assignments at MaxCentroidX, MaxCentroidY and MaxCentroidZ. I'll keep the null fallback and drop the misleading comment.

There is a second weakness in the display strings. MaxCornerDisplay, MinCentroidDisplay and MaxCentroidDisplay format the backing fields _max_corner, _min_centroid and _max_centroid directly. Those fields are only refreshed inside the property getters. The display text is therefore stale if it is read before the matching Point3D property has been read, or after Parameters changes. Routing each display through its property (MaxCorner, MinCentroid, MaxCentroid) makes the text always reflect current Parameters. The getters are cheap field copies, so going through them costs nothing worth worrying about. I also considered caching or updating the fields when Parameters changes. That adds state to keep in sync, while reading through the getter needs none. I should probably check whether the other corner displays nearby, such as a min-corner one, use the same field-reading pattern and deserve the same treatment.

A test should build a model whose Parameters have distinct min and max centroids and assert that MaxCentroid returns the max values. It should also check that MaxCentroidDisplay contains them in the g6 format, read without touching MaxCentroid first. A second case should confirm that each display string reflects updated Parameters. A third should confirm that a null Parameters yields zeros.